The Lua bindings in the WelreZa.Lua namespace that call into the host application no longer compile. That namespace now has its own types named after the global tables the scripts see, and one of them shares its name with the UI host class. Every unqualified reference to it in the bindings therefore resolves to the wrong, empty type. The build must succeed again without renaming the script-facing tables, since scripts rely on those names. Minimizing, closing, updating, window show/hide callbacks, async task events and the reader hook should keep reaching the real UI host.

This binding class lives in namespace WelreZa.Lua and talks to the host through bare `HostApplication` references. It calls CheckCloseMainWnd, Min and SafeDownloadUpdate, and marshals work through Invoke. It stores script callbacks into ToggleMainWndVisible, ShowMainWnd, HideMainWnd and ShowSetting. It subscribes to BeginAsyncTaskEvent and EndAsyncTaskEvent, assigns OnSetReader, and reads Engine to cast it to the Bolt engine. All of these are meant to be members of WelreZa.UI.HostApplication.

The cause is name lookup. WelreZa.Lua is gaining a set of empty sealed marker classes, HostApplication among them, whose only job is to name the global table of their Lua class. C# resolves a simple name in the enclosing namespace before it looks at using directives or sibling namespaces. So inside WelreZa.Lua, `HostApplication` now binds to the empty marker and none of the members above exist on it. The code fails to build even though nothing in the logic changed.

I could rename the marker, but its name is what the scripts address, so renaming it would change the Lua-visible surface. A using alias at the top of the file would also work. It would leave an alias whose name is one letter away from the marker, though, and that is easy to misread. Writing `global::WelreZa.UI.HostApplication` everywhere is noisy. I'll qualify each use as `UI.HostApplication`. From inside WelreZa.Lua the identifier `UI` resolves outward to WelreZa.UI, so this is short and unambiguous. It also matches the file's existing habit of spelling out `WelreZa.UI.New.BoltUIEngine` in full for the engine cast. Behaviour stays the same: every call, assignment and event subscription targets the same members as before.

The references are spread across several methods. These include the ThreadPool work item that calls Invoke, the hotkey path that reads Engine before casting, and the reader hook. Missing any one of them would leave a compile error, so I'll replace them all. I still need to confirm that every member used here exists on the UI class with a compatible signature. Setup, for example, now calls SafeDownloadUpdate, and the UI-side binding file makes the same call too. The other members used here still need a look.

Other code in WelreZa.Lua probably has the same problem with the other new markers: SystemData, ComicView, EpisodeView, ComicGroupView and Cloud. Any file in that namespace that uses one of those names unqualified to mean a UI or data type will break the same way, so I should check them. The engine registration walks types marked with LuaClassAttribute and calls Register on their base type. That registration relies on the markers keeping their names, which is one more reason not to rename them.

The first thing to pin down is that the project compiles. Beyond that, a test would have a script call Min and Setup and confirm the UI host receives them. It would assign a Lua function through ShowMainWnd and confirm that invoking the host's delegate calls back into Lua. It would also confirm that CloseMainWnd pushes the boolean returned by the host's check.